The client UI project does not compile. Several files have using directives that name types as if they were namespaces, for example the personal settings and the constants. The build should succeed again without changing behaviour, so work on the personal-settings dialog can go on.

This file imports `Cytanex.TimeSafeLeistungserfassung.Common.PersönlicheEinstellungen` with a plain using directive. The new dialog uses `PersönlicheEinstellungen` as a class in the `Common` namespace: it calls `PersönlicheEinstellungen.Lesen()` under `using Cytanex.TimeSafeLeistungserfassung.Common`. So this is a type name, and a plain using directive on a type does not compile. `Konstanten` has the same problem in other files. The fix that keeps the code's intent is `using static`. It brings the class's static members into scope, so any unqualified references in this file keep working. Adding a `PersönlicheEinstellungen.` prefix at every call site would also work, but that touches far more lines for no gain.

I place the new directive after `Infragistics.Win.Misc`. That is only about order. Some names from the static import might clash with members of this user control or with other imports, and that still needs a look. If the file also uses the type name `PersönlicheEinstellungen` itself, it needs the `Common` namespace in scope, so I should check that too. The sibling files get the same `Konstanten` fix, and I drop their unused imports. A clean build is the real test. Behaviour should stay the same.